Three calls on the BERT acquisition manager, GetBoardInformation, StartBERCaptureLoop and ConfigureFECLinks, call into the native manager handle without taking the manager's lock. If another thread is partway through a native call, these can run at the same time as it. They should wait for any other thread that holds the lock, the way guarded native calls are meant to. Reading board info, starting the BER loop and setting up FEC links should then be safe to use from multiple threads.

Right now each of these three methods makes its native call (apiGetInfo, apiStartBERCaptureLoop, apiConfigureFECLinks) on mlbertmgr directly inside the if condition. syncLock is never taken. So a thread that holds syncLock gives no protection against these calls reaching the native manager at the same moment. My fix is to take syncLock only around the native call. I store the result in a local BERTMGR_STATUS and then check it outside the lock. That way the throw of BertAcquisitionManagerException, BERException or ConfigurationException happens after the lock is released, and each method keeps its existing exception. I don't wrap the whole method body in the lock, because nothing apart from the call touches shared native state. Keeping the critical section small also means an exception never has to unwind out of a lock. The other methods that call into native code probably need the same check later, but this fix covers only these three.

The test can reach bert.syncLock, so it should prove each call blocks. It holds the lock, starts the call on a task, and asserts the task has not finished after a short wait. Then it releases the lock and waits for the task to complete. GetBoardInformation is exercised in the connect test, ConfigureFECLinks in the config sequence, and StartBERCaptureLoop through RunBer. The connect test also pins the marshalled size of BoardInfo at 48. That goes with the related change that moves BoardInfo's PropertyChanged handlers into a static field, so no delegate field follows adapterType in the native layout.